CSV export is unreliable in two ways. Values of field types without special formatting come out in the current culture, so decimal separators and similar can change from one machine to another. Export from a lazy or one-shot sequence of record numbers can also misbehave. The output should be culture-independent and stable whatever the caller passes.

Right now, the default branch of the value formatter calls value.ToString(). For IFormattable types such as double or decimal, that uses the current culture. Under a comma-decimal locale, a CSV field could read 1,5 instead of 1.5, which collides with the separator and breaks round-tripping. I'll switch that branch to Convert.ToString(value, CultureInfo.InvariantCulture). It honours IFormattable with the invariant provider and falls back to ToString otherwise. The explicitly formatted cases earlier in the switch, like the TimeSpan one, stay as they are.

Create(table, recnos, writers) also passes recnos.GetEnumerator() straight into TableRecNosRecordEnumerator. If the caller hands in a deferred query, evaluation happens during export, and it happens against whatever state the source is in by then. Copying into a List<int> first takes a snapshot at Create time. The sibling implementation needs the same two fixes. Tests should export a double under a comma-decimal culture and expect a dot. They should also check that changing a source list after Create doesn't alter the exported rows.